The main form's code leans on the bare VB `Left` function and on hard-coded "\" separators when it builds the paths to helper programs such as InsertFromDB.exe and Templates.exe. Inside a form, `Left` can resolve to the form's own `Left` position property instead of the string function. Hard-coded backslashes also tie the launch paths to one platform's separator. The form should build cleanly and keep the same behaviour: the same substrings from level names, cost codes and counts, and the same helper executables found beside the application.

Today frmMain calls `Left(...)` unqualified in several places. It takes the first four and two characters of the database path to spot a UNC path. It cuts the level name out of an item like "Base level [L1, 02]". It trims `ResourceCount` to one character. It takes the one- and two-character prefixes of a cost code in `GetCostClass`. Because frmMain is a Form, the name `Left` can bind to the inherited `Left` property, an integer, rather than `Microsoft.VisualBasic.Strings.Left`. That is fragile at best and a build error at worst. Other parts of this partial class already write `Strings.Left` explicitly, so qualifying every remaining call makes the form consistent and removes the ambiguity without changing any result.

The second concern is the helper-program launches. InsertFromDB.exe is started through a `ProcessStartInfo`, and Templates.exe through `Shell`. Both build their paths as `Application.StartupPath & "\name.exe"`. I'll join them with `IO.Path.DirectorySeparatorChar` instead. On Windows that character is still a backslash, so the resulting string is the same as before. The same treatment is going into the other frmMain partial files. Those cover the extracts, statementreports and estimate launches and the `InStrRev` lookups that split a Tag into parent folder and folder name. There, `Windows.Forms.DialogResult` is also being spelled out as `System.Windows.Forms.DialogResult`, probably for the same name-resolution reason. I considered `IO.Path.Combine`, but it would restructure each call. The plain separator keeps each expression's shape and is easy to review.

The connection-string code in this file still needs a look. It doubles backslashes for UNC paths and appends "\DATABASES\dblist.db3". Its `"\\"` and `"\\\\"` literals are about the SQLite connection string, not separator joining. I'm only qualifying `Left` there and leaving that logic otherwise as it is. Any change to it should be decided separately, not folded into this cleanup.

For edge cases, `Strings.Left` behaves the same as the old intended calls. When `InStr(costLevel, " [")` returns 0, the length is 0 and the result is an empty string, so `LygioPavadinimas` stays "". A `ResourceCount` of length 1 or less is untouched because of the `Len > 1` guard. Empty or one-character cost codes just give shorter prefixes, which `UCase` handles. `DirectorySeparatorChar` is a `Char`, so concatenating it with `&` and passing it to `InStrRev` should widen to `String` without complaint. I'll still confirm the project builds under its Option Strict setting.

A test should pin down that `GetCostClass` still returns "KLN" for codes starting with "K" or "P" or with "T7" or "TP", in either case. It should check that "Base level [L1, 02]" still yields "Base level " with the trailing space. It should check that a `ResourceCount` like "12" becomes "1". It should check that the UNC test still fires for "\\srv\share" and not for a path already starting with four backslashes. On Windows, the built paths for InsertFromDB.exe and Templates.exe should equal StartupPath plus a backslash plus the file name, exactly as before.